When the Bluetooth LE device disconnects and then reconnects, the device class keeps its old notify and write characteristics. It never rediscovers them, so the pair is not reported complete again. After a drop, the remote should come back working without the user restarting anything.

Right now OnConnectionStatusChanged only raises ConnectionStatusChanged. The notify and write characteristics are cleared only in the teardown path, the one that also stops advertisementWatcher and unhooks device.ConnectionStatusChanged. After a disconnect, the old notifyCharacteristic keeps its OnValueChanged subscription and its service. writeCharacteristic stays non-null too, so the code probably never finds the characteristics anew, and SetOpertor never reports the pair complete again. I still need to check that the discovery path really gates on those fields being null.

The fix is to release the characteristics when sender.ConnectionStatus is Disconnected, before the event is invoked, so listeners see the cleared state. The teardown already unsubscribes ValueChanged, disposes the Service, and nulls both fields. Rather than copy that, I move it into one ReleaseCharacteristics helper that both paths call. It is null-guarded, so running it twice, once on disconnect and again at teardown, is harmless. writeCharacteristic is nulled even when notify is already null. A test should simulate a disconnect and a reconnect and check that discovery runs again and completion is reported a second time.